Reading a descriptor value with the RCPP tools always needs an explicit descriptor number. Most callers only want the first descriptor, so they must pass 0 every time. Callers should be able to leave the number out for the common case. Calls that name a descriptor should keep working as they do now.

Today GetUInt16, GetUInt32 and GetString each take a required ushort numDescr and hand it to GetValue. Each returns a zero or default-style result when GetValue gives null. Call sites that want the first descriptor have to write 0 every time, which adds noise. The same tidy-up is happening elsewhere: Create's expectedCount, getValueMap's hasPrivateKey and Set's needsPrivateKey get defaults, SaveValue takes params, and a parameterless GetItemsCount appears. I'll give numDescr a default of 0 rather than adding overloads, because the body stays the same and there are fewer members to keep in step. The byte and Int32 getters near these aren't in scope here. Whether they should match needs a look.

Edge cases: an explicit 0 and an omitted argument must behave exactly the same. Existing calls with other numbers must not change. The null paths still return 0, or whatever GetString gives for null. One thing to check is whether any other method with these names takes a single optional or params argument, which would make a call with no arguments ambiguous. A test should check that GetUInt32() equals GetUInt32(0) and GetString() equals GetString(0) on the same data.